In DataDocument, the disposal flag `_isDisposed` uses camelCase after its underscore. The class's other private fields, `_Composite`, `_ComponentProvider` and `_ComponentMap`, use PascalCase after the underscore. The field should be renamed to match, so the class reads consistently. Behaviour must not change.

DataDocument keeps a private boolean that records whether it has been disposed. The finalizer checks it before calling Dispose. Dispose checks it, disposes `_ComponentProvider` if one is set, calls GC.SuppressFinalize, and then sets the flag to true. The other private fields in the class, `_Composite`, `_ComponentProvider` and `_ComponentMap`, all use an underscore followed by PascalCase. `_isDisposed` is the only one with a lowercase letter after the underscore. That makes it look like a different kind of member and breaks the pattern.

I'll rename it to `_IsDisposed` and update every use: the declaration, the check in the finalizer, the check in Dispose and the assignment in Dispose. I'm not changing the disposal logic itself. The field is private, so nothing outside the class can refer to it, unless something reads it by reflection, which I'd still want to confirm. No new test is needed. Existing tests that dispose a DataDocument twice, or let the finalizer run after Dispose, should keep passing unchanged.